In the Start routine, the temporary vectors that orient the spawned animator, the player preview model and the optional cat model have opaque numbered names such as angles2, angles2_2 and angles3. You cannot tell which object each one belongs to or what the value means. Give these locals names that say what they hold, so the orientation setup reads clearly to the next person. Behaviour must stay exactly the same.

Start copies the animator's euler angles into a local and sets its y to the parent's yaw, read as animator.parent.transform.eulerAngles.y, then writes the angles back. It does the same for the preview animator, where y is forced to 180, which the comment says turns the model toward the preview camera. It repeats this for an instantiated catPrefab parked at y 999, again with yaw 180. The locals are newAngle2, angles2, angles2_2 and angles3. The numbering suggests an order or a link that doesn't exist, and angles2_2 next to angles2 looks like a variant of the same value when it belongs to a different object.

I'll rename by role: parentYaw for the float, prefabAngles for the animator's vector, previewAngles for the preview model and catAngles for the cat. I'm keeping the declare-then-assign pattern and the read-modify-write sequence as they are, even though the lines could be folded. A pure rename keeps the review trivial and leaves the evaluation order alone. I'm also not pulling the three blocks into a shared helper. The first uses the parent's yaw, not a constant, and a helper would hide that difference in a change that is supposed to change nothing.

All of these names are locals inside Start, so nothing outside the method needs updating. I still need to check that the new names don't clash with fields on this class, since a local would quietly shadow one. A test only needs to confirm that the animator, preview and cat end up with the same rotations as before.